The wizard test harness has no way to get through the mailbox picker that appears when Office 365 impersonation is used. A test that signs in as an admin stalls at that window, so nobody can check that an admin can search for mailboxes, choose several of them, see each one's folders and delete messages in all of them. The harness needs to answer the picker the way a person would, and record what it showed along the way.

Today WizardHarness watches the open forms on a background loop. It answers message boxes through AnswerMessageBox and the sign-in window through AnswerSignIn, the latter typing SignInAccount. Any other form is left alone, so once checkBoxOffice365Impersonation is ticked the SearchMails picker simply waits. I want the harness to drive the picker the way a user would. The test sets SearchMailsTyped to a list of search texts. The harness types each one into textBoxSearch, checks every row that listViewMailboxes then shows, and clicks buttonOK. Typing into the real search box tests the picker's own filtering, including case, because the test types "brown" and "CLARK". Checking items directly would bypass that filtering and prove nothing about it.

To make the filtering visible to assertions, I'll keep SearchMailsShown, a list of row texts ("name address" from the item text and SubItems[1]). It gets one entry as the picker opens and another after each text is typed. All of this has to happen inside picker.Invoke. Afterwards I wait for the picker to hide, the same way AnswerSignIn waits for its window. The harness assumes that checks survive when the list is re-filtered. The test pins that down by expecting only bob's and carol's folders and deletions, and alice's Deleted Items count unchanged. I should check that SearchMails really keeps earlier checks across searches.